The simulated quest result screen uses its own simulation-only values for quest types, friend status and guild positions, and these drift from what the game uses. Retry is currently offered on the arms-level and arms-great quests, but it should be offered on gacha and event quests. Friend and guild flags should be judged the same way the live game judges them, so the simulation matches real behaviour.

Right now `isRetryOK_` is true only when `questKind_.questType` equals `SimQuestType.ArmsLevel` or `SimQuestType.ArmsGreat`. That is the wrong pair of quest types: retry should be offered for gacha and event quests instead. The type field is probably a plain int now, so I compare it against `(int)SimQuestType.Gacha` and `(int)SimQuestType.Event`. Where the quest type is defined still needs a look, to confirm it really is an int and that these enum values match the ids in the quest data. Further down, the stranger's friend flag is checked against `(int)SimFriendStatus.NotFriend`, and the player's guild position against `SimGuildPosition.Master` and `Sub`. I switch both to the game's shared constants, `GameDef.FRIEND_RELATION_NOT_FRIEND` and `GuildPositionDef.LEADER` / `SUB_LEADER`, so one set of values holds the meaning and the two sides cannot drift apart.

The logic itself is unchanged. `frind` is true unless the relation is "not friend". `guild` is true when the stranger is a guild member or when the player is neither leader nor sub-leader. I still need to check that the type of `jsonPlayerData.guildPosition` compares cleanly with the `GuildPositionDef` constants, and whether the old simulation enums become unused. A test should cover the retry flag for each quest type. It should also cover `frind` for the not-friend value versus any other value, and `guild` for a leader, a sub-leader and an ordinary member, each with and without a member stranger.